When the external string lookup throws, GetString logs the error and returns an empty string, so the UI shows blank labels even though the built-in resources have the text. A failure there should still fall back to the built-in resources.

Today GetString starts with str set to string.Empty and asks SorcHelper first. A null or empty result falls back to DefaultResourceManager.GetString. Any exception goes to a single catch that calls Util.LogException and returns whatever str holds. If the SorcHelper call throws, that is still the initial empty string, so the caller gets a blank even when a built-in entry exists. I want the catch to try the same fallback the normal path uses. Putting the fallback ahead of the external call would invert the priority, which I don't want.

Inside the catch I call DefaultResourceManager.GetString again, wrapped in its own empty try/catch. The exception may have come from that resource manager, and a second throw must not escape a string getter. That call probably returns null for a missing key, so callers can now get null where they used to get an empty string; I update the doc comment to say so. If the retry also throws, str keeps its earlier value. Tests should cover three cases: SorcHelper throwing still yields the built-in value; a key the built-in resources lack yields null; and a throwing built-in lookup does not propagate.